In the PosPayOut view, the code that looks up an existing refund-upon-cancellation record, and the code that looks up an abnormal-payment record by local id, stores its query results in a variable called `list1`. The name says nothing about what the list holds. I want both spots to use a name that describes the contents so the update logic reads clearly. Behaviour must not change.

In two places the code opens the context connection if needed. It then queries a table, `HZFRefundUponCancellation` in one place and `HZFAbnormalPaymentRecords` in the other, for rows whose local id equals `idNew`. The result is materialised into `list1`, checked with `Any()`, and the first element becomes `tradePayments`, which is then updated with a new `lastupdateat` / `lastUpdateAt` timestamp. The only problem is readability. `list1` hints at a sequence of lists that does not exist, and a reader has to trace back to the query to learn that it holds the records matching the id.

I'll rename it to `matchingRecords` in both blocks. The same pattern appears twice, so I'm using the same name in each to keep them consistent. The redundant `ToList()` before `Any()` and the `Any()`/`First()` pair could collapse into `FirstOrDefault()`, but that changes the code's shape rather than just its naming. I'm keeping this a pure rename so it is clearly behaviour-neutral. Each variable is local to its own block, so nothing outside needs updating. There is no new logic to test. Existing behaviour, finding and updating the record for `idNew`, should remain exactly as before, and the build compiling is the main check.